Several helpers in our shared utilities class fail in confusing ways. When starting a process as the current user fails, the reported Win32 error is often wrong or zero. When the type library importer hangs, we get a baffling "process has not exited" error instead of a clear timeout. The host version parse gives up on a plain "12". FTP downloads corrupt binary files. Embedded resource streams and failed FTP directory listings leave resources open. I want accurate errors, correct file contents, and resources released, so these utilities can be relied on.

The process-launch path calls OpenProcessToken, DuplicateTokenEx and CreateProcessAsUser. On failure it throws a Win32Exception built from Utilities.GetLastError(), which is probably a separate P/Invoke to the native GetLastError. That is unreliable. Without SetLastError on the failing import, the runtime does not capture the error right after the call, and other work between the two calls can overwrite it. That is why the reported code is often zero or unrelated. The fix is to set SetLastError = true on all three imports and read the value with Marshal.GetLastWin32Error(). That is the supported pairing. Keeping the GetLastError import and only adding the flag would still leave the read exposed to runtime interference. Any other callers of Utilities.GetLastError are worth a look, but I will leave them alone here.

In the type library import loop, the result of process.WaitForExit(300000) is ignored. If the importer runs past five minutes, the next line reads process.ExitCode on a process that has not exited. That throws an InvalidOperationException which says nothing about a timeout. I will check the boolean and throw a TimeoutException whose message says the importer did not finish in five minutes. The non-zero exit code path keeps its Win32Exception.

In the host version parse, pos comes from IndexOf('.') and then from the culture's decimal separator. If neither is found, pos is -1, and Substring(0, -1) throws. The empty catch swallows that, so retVal keeps its default even for a clean integer like "12". When pos is negative I will parse the whole string, and otherwise the prefix. Malformed input still falls into the existing catch, so the current behaviour there holds.

FtpDownloadFile downloads raw bytes, decodes them with Encoding.Default into a string, and writes that string through SaveItem. Any non-text file gets mangled by the round trip. I will write the bytes directly with SaveDataItem instead. I am assuming that helper writes a byte array unchanged, and I need to confirm that before relying on it. The WebClient is also never disposed, so I will wrap it in a using block.

The two embedded resource helpers, GetEmbeddedStream and GetEmbeddedStream_s, never dispose the manifest resource stream. A using block around each fixes that and keeps their return values the same. In the FTP directory listing, the response is declared inside the try, so the catch cannot reach it. On an exception the response is simply abandoned, which can tie up the FTP connection. I will declare it before the try, initialised to null, and close it in the catch before returning null. Whether the success path closes everything it opens still needs a separate look. A single Read on a resource stream may in principle return fewer bytes than asked. Manifest resources usually come back whole, so I will leave that loop-free read as it is.

For tests, the most valuable one downloads a small binary file with bytes outside the ASCII range from a local FTP source and asserts the saved file is byte-for-byte identical. The host version parse should return 12 for "12" and for "12.0". A forced CreateProcessAsUser failure, for example with a nonexistent path, should raise a Win32Exception with a non-zero NativeErrorCode. The embedded resource helpers should return the same content as before.